Setting GAME_PREFS to a bare file name such as "prefs.txt" makes the game fail at start-up instead of keeping its preferences in that file in the current directory. Users who point the prefs at a simple local file should get the same behaviour as with a full path: the game starts, and settings such as the music toggle are saved to that file.

At start-up, Program.Main sets Host.PrefsPath from the GAME_PREFS environment variable. If that is unset, it falls back to a path under the user profile. It then calls Directory.CreateDirectory on Path.GetDirectoryName(Host.PrefsPath). For a bare name like "prefs.txt", GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the game never reaches commands.Start. The fix is to resolve the path with Path.GetFullPath before taking its directory. A bare name then gives the current directory, which already exists, so CreateDirectory does nothing. Relative paths with folders also resolve against the working directory. I keep Host.PrefsPath itself unchanged rather than storing the full path, so later writes still resolve against the same working directory. The default path is already absolute and is not affected.

The test should go through Program.Main for real. It sets the current directory to a fresh temp folder and GAME_PREFS to "prefs.txt", then feeds stdin a script that reaches the options screen and taps MusicButton. It should then assert that prefs.txt inside that folder holds "s_musicEnabled\tint\t0". It must restore the working directory, clear GAME_PREFS and reset Host.PrefsPath in a finally block, so other tests are unaffected. It constructs a Play first, probably so that shared state is set up before Main runs.